In the rare collectible and powerup managers, the loop local in DespawnObject carries an underscore prefix that reads like a member field, and Total casts an int to int for no reason. Clean both up so the code reads clearly and matches naming conventions. Behaviour must not change.

In RareCollectibleManager.DespawnObject I walk _spawnedObjects and compare each entry with objectSender.gameObject. On a match I bump _collectedRares, remove the entry, add a RareCollectable score and despawn the object's transform through the pool named poolName. The loop variable is a method local called _tempObject. The underscore prefix is how fields like _spawnedObjects and _collectedRares are named, so the local looks like state on the class. I'll rename it to spawnedObject, which also says what it holds. PowerupManager has the same loop with the same local, so I'll rename it there too and keep the two managers consistent. The Total getter casts spawnPoints.Length to int, but Length is already an int, so the cast can go.

This is purely cosmetic, so I won't touch the loop itself. It keeps running after RemoveAt, which can skip the next element. That is existing behaviour and outside a rename. Every use of the local has to be updated, including the Despawn call, or it won't compile. The useful check is that collecting a rare item still raises the score by one and Total still equals the number of spawn points.